Our small up/down value boxes on the channel strips and in the compressor and limiter panels do not show their whole value. In short boxes the text sits partly above the top edge. With spin buttons, the text runs under the buttons, especially when the drop button is hidden. A value changed with the arrows or wheel can come out unformatted and too wide for the box. A box can also stay blank at start-up or at its minimum. Every visible value box should show its full, formatted value, inside the box and clear of its buttons.

Right now OnValueChanged rewrites BaseText only when the box lists Items. A plain numeric box changed by the arrows or the wheel keeps whatever raw number got written, so its format can differ from the same value set by code. With a unit or decimals, that is probably what pushes the text past a narrow box. The fix is to always write FormatShown(_value) there, so that a user change and a code change look the same. Items boxes still get their entry, because FormatShown handles that case.

The Value setter skips writing text when the value is unchanged. That is deliberate: re-entering the same number keeps the user's own format. But a box whose text is still empty, because nothing was ever written, stays blank when it is first given its current value. I will also write the text when BaseText.Text is "". In the decimal branch, hitting MinValue swaps in MinValueText unconditionally, so a box with no MinValueText goes blank at its minimum. That swap should happen only when MinValueText is non-empty. Otherwise the formatted number shows.

The layout has two geometry faults. UpSpinButtonRect and DownSpinButtonRect always subtract DownButtonRect.Width, even when ShowDownButton is false. The spin column then floats left of a drop button that does not exist, and the mouse rects drift with it. Both should subtract that width only while the drop button is shown. Separately, the text width is hard-coded: Width - 44 with both buttons, Width - 32 with spin only. Neither follows SpinWidth, so a wider spin column overlaps the text. I could tune the constants, but deriving the width from UpSpinButtonRect.X - 4 ties the text to where the buttons really are. For Width 100 that gives 67 with both buttons and 80 with spin only, and it stays right if SpinWidth changes. The drop-only and neither branches can stay as they are. PositionTextBox still sets its own width as Width - 32 - 12. I need to check the order these run in, so that the button-aware width is the one that sticks.

PositionTextBox centres the text and then lifts it 4 px. In a short box that puts Location.Y below zero. A 14 px box with 13 px text works out to -3. I will clamp y between 0 and base.Height - BaseText.Height. If the text box is taller than the control, the Min goes negative and the Max wins, pinning it at 0. That is the least bad choice there.

SpinWidth lives in another file. An explicitly set column width is used as-is, so it can be far wider than the box is tall and eat the text room. It should be capped at the box's height, with 16 as the floor. Since the text width now follows UpSpinButtonRect, that cap feeds straight through.

Tests should pin the visible outcome rather than the arithmetic. For the strip boxes on an input and an output channel, the text box must lie within the control vertically, and its measured text (NoPadding) must fit its width. For every visible value box in the compressor and the limiter below it, the box must lie inside its panel, and txt_value.Right must not pass UpSpinButtonRect.X, read through reflection since the rect is protected. The existing compressor test can widen to cover the limiter.